When the todo list is reloaded twice in quick succession, for example when the filter combo selection changes again before the first load finishes, tasks show up twice. Every task should appear exactly once, however many reloads overlap.

RefreshListAsync is async void, so the ComboSelectionChangedCommand cannot await it. It clears Todos and then awaits the query on DBHelper.Instance.TodoTable. That query filters by SelectedView.Code, or keeps every task when the Code is empty, and orders by Created descending. When two reloads start together, both clear the list before either query returns. Each then appends its own full result to the same collection, which doubles every entry.

My fix is to run the query first and clear Todos only after the await returns, just before filling it. The clear and the adds then run with no await between them, so on a single-threaded context each reload replaces the list in one uninterrupted stretch. A side effect is that the old entries stay visible until new data arrives, instead of the list going blank. That is fine, and the doc comment needs updating to say so. I'm not adding a cancellation token or a reload counter, because reordering is enough here. A test should fire the command twice inside one AsyncContext.Run and assert that each matching title, such as "Seed2", appears exactly once.